The position view's quote-refresh code and its subscription-list code both use a local named `obj`, but it means two unrelated things. In the refresh loops it holds the cached last quotation for a position. In the subscription helpers it holds a newly built subscription entry. When reading or changing this class it is easy to confuse a quote with a subscription record, and the generic name hides what `obj.stockData` actually refers to. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same.

In this class there are four places that declare a local called `obj`. Two are inside loops over `PositionInfos`. Each one fetches `QuotationDataCenter.Instance.GetLastQuotation(item.stock_code_no, item.exch_no, item.stock_code)`, checks the result for null, and passes it to `item.UpdateQuot`. After that, the loop recomputes `hold_nav_ratio` as the row's `posi_market_value` over the sum across all rows, or sets it to 0 when that sum is zero. The second loop also reads `obj.stockData.NewPrice` and `PriceUnit`, using 1000 in place of a zero unit, to get a price. It updates the row only if that price differs from `last_price` by at least 0.000001. The other two places build a `SubQuotationCode` from the position's code, exchange and code number and add it to `sublist` or `qlist`. Each add happens only when no entry with the same `StockCodeNo` is already in that list.

Nothing is broken. The trouble is only about reading the code. The same word means a quotation snapshot in one method and a subscription descriptor in another. Someone who sees `obj.stockData` has to scroll back to the declaration to know what it is. Someone who sees `obj.Code = ...` in the subscription helper could wrongly think it is changing a quote. Since the file already has comments explaining the price scaling and the ratio maths, the variables those comments describe should carry matching names.

I plan to name the quotation local `lastdata`, because it is the last cached quote. I plan to name the subscription entry `subCode`, after `SubQuotationCode`. I considered introducing explicit types in place of `var`, or pulling the duplicated ratio calculation and the duplicated SubQuotationCode construction into helpers. Both loops repeat the same `UpdateQuot` plus ratio block, and both subscription sites repeat the same four assignments. That refactor would be reasonable, but it changes structure and widens what needs review. I want this step to be a pure rename, so I am keeping every statement, condition and call order as it is.

The edge cases belong to the scoping of the names, not to behaviour. Each `obj` is declared inside its own block: the loop body, or the body of the `if` that checks for an existing entry. So renaming one does not affect another. I need to check that `lastdata` and `subCode` are not already in use in an enclosing scope of these methods, or C# will reject the shadowing. The lambda parameters `o` in the `Sum` and `FirstOrDefault` calls are untouched. The repeated `PositionInfos.Sum(...)` inside each iteration stays as it is. So does the fact that ratios are only set for rows that have a cached quote, as the existing comment says.

Nothing outside this file should need to change. These are all locals, and no other file is touched. It is still worth searching for any other `obj` uses in this file that I might have missed, so the naming ends up consistent.

Since behaviour is meant to be identical, the checks should confirm that. A position with a cached quote gets its `hold_nav_ratio` set to its share of total market value, and gets 0 when the total is zero. A tick whose scaled price matches `last_price` within the tolerance leaves the row unchanged. Subscribing a position whose `StockCodeNo` is already listed adds no second entry. Compiling cleanly plus these behaviour checks is enough to catch a mistyped rename.